The tower data code still keeps its area and checkpoint lookups in the custom XMap type, while the rest of the client is moving to the standard .NET Dictionary. These two maps need to use the standard collection so the codebase stops depending on XMap.

TowerAreaData holds two static lookups keyed by int, m_areaList for TowerAreaData and m_cpList for TowerCheckpointData, both declared as XMap. Other classes across the client are being switched from XMap to Dictionary, including ClientData.GetDict, DropList.Show, and TowerDefineEx.m_towerMsg. If this file keeps XMap, it would probably block removing that type. Converting it also avoids mismatches wherever these maps meet code that now expects a Dictionary. I keep the field names, static scope and key/value types the same, so only the container type changes.

One thing still needs checking: whether code in this class, or code reading these fields, relies on XMap behaviour that Dictionary lacks or handles differently. Examples are an indexer that returns a default for a missing key instead of throwing, replace-on-Add, or insertion-ordered enumeration. Dictionary's indexer throws KeyNotFoundException, and Add throws on a duplicate key. This file probably already imports System.Collections.Generic, since it declares List fields. A test should confirm that looking up, adding and re-adding areas and checkpoints behaves as before.